Lookups and searches on text columns only match when the user types the exact letter case. Searching "capital" does not find a region named "Capital", and "r04" misses "R04". This applies to the quick Find box, the LOOKUP retrieval (both single-column and any-column), and the search listing. Users expect substring matching to ignore case, so these should all match regardless of case.

AddXWhereClause builds each filter as instr(column, value) > 0. With ZZLOOKUP_ANY_COLUMN it ORs that test over a ';' list of columns. instr is case-sensitive, so only exact-case substrings match. Every caller that goes through this clause inherits the behaviour: the LOOKUP retrieve, the search, and the page's quick Find. I will wrap both sides in lower() inside the instr call. That keeps it one predicate per column and keeps the parameterised value from Value(value). Lowering the input in C# would not help, because the stored column still has mixed case, so the database has to do it. lower() probably only folds ASCII in the engine, which is fine for these names and codes. Empty columns are still filtered out, and the empty column or value early return stays as it is. I will also update the doc comment to say that letter case doesn't matter.

For tests, I will switch the existing lookups to a different case than the stored data: "capital", "region 1" in the search filter, and "r04" and "capital" in the page quick Find. Each should still return the same rows as before (R05, R01/R10/R11/R12, R02). The code lookups like "R02" and the "Nowhere" fallback should keep working as they do now.